The screen drawing code is cluttered with casts that do nothing: float casts on expressions that are already float, and byte casts on colour components and alpha values. This makes layout and colour code hard to read and review. I want these casts gone across the screens, with menu, title and shadow rendering looking and placing exactly as it does now.

In this menu screen the first entry's Y is computed as the title-safe top plus half the leftover height. The division is already by 2.0f, so the float cast around it does nothing. The title's Y is the integer titleSafeArea.Y minus transitionOffset, and C# converts int to float implicitly, so that cast is noise too. The shadow colour passes the byte-cast half of TransitionAlpha as alpha. Without the cast, TransitionAlpha / 2 is an int. I need to check that an overload taking the colour plus an int alpha exists; it probably clamps to 0–255. Integer halving of an alpha that is at most 255 stays in range, so the value should not change.

The same pattern runs through the other screens and the shadow constant. Cleaning up only this file would leave the code inconsistent. I'm keeping casts that really truncate, such as (int) on positions and the byte result of the upsell opacity product. A test should pin down that the shadow alpha is still half the header alpha, with unchanged rounding, and that the menu-entry and title positions match what they were before for a few transition offsets.